The bank transfer export has three small but visible problems. First, the progress line in the wait box shows the numbers reversed: on the third of five rows it reads "5/3" instead of "3/5". Second, when the export fails, the partly written output file may be left on disk if rolling back the database transaction also throws. Third, after the bank account list is reloaded, the dependent account data is only refreshed when the selected id changes, so changed details for the same account stay stale on screen. All three should behave correctly.

In the export routine, `tot` comes from `Compute("COUNT(AvatarId)", "Selected = 1")` and `j` is incremented once per processed row. Both progress updates format the line as `{1}/{2}` with `tot` first and `j` second, so the total sits in front of the counter. The existing comment even records this reversed order as intended. I swap the arguments in both places so the counter comes first, and I rewrite the comment to match, keeping its note that COUNT skips rows with a null AvatarId.

In the catch block, `trans.Rollback()` runs first and `mBankTransferFile.DeleteOutput()` runs after it. If Rollback throws, for example because the connection has already dropped, the delete never happens and a half-written file stays behind. I put the rollback in a try and the delete in its finally, so the file is removed either way. One edge case: if Rollback throws, that new exception replaces `exc` and the original error is lost. Preserving both would take more restructuring. The existing `throw exc;`, which resets the stack trace, I leave unchanged.

In the combo refill method, `OnBankAccountChanged()` is only called when `oldValue != newValue`. A refill can bring new data for the same account id, though, and setting `SelectedValue` in code does not raise SelectionChangeCommitted. So the dependent fields never refresh. I remove the condition and always call the handler after a refill. The cost is an extra call when nothing changed, which is probably cheap, but I still need to check that `OnBankAccountChanged` has no side effects that would hurt on repeated calls.

Tests should check three things: the progress text reads "3/5" on the third of five selected rows, the output file is deleted even when Rollback throws, and refilling the list with the same selected id still refreshes the dependent account data.